The hero AI and the target-selection classes are hard to read and review because many local variables carry meaningless names: `flag`, `flag2`, `flag3`, `num`, `num2`, `hero`, `hero2`, `list2`, `vector2` and the like. Anyone tuning movement, turning, spacing between teammates or target choice has to trace each variable back to its assignment just to learn what it holds. The locals should have names that say what they mean. Game behaviour, class APIs and tuning values must not change at all. The goal is clearer code for future AI work, not new behaviour.

In HeroAI's per-frame logic, one boolean decides whether the hero faces away from the nearest opponent. It is true when the hero faces right but stands more than `_turnFaceDelta` to the right of that opponent, or faces left but stands more than `_turnFaceDelta` to the left. Right now it is called `flag`. The result of `_CheckNearTeamer()` is stored as `hero`. The combined range, the larger of `_actionAI.GetActionRange()` and `attackDistance`, is `num`. The horizontal-distance test, which scales the x gap by 100f before comparing, is `flag2`. The check that x lies strictly between -17.5f and 17.5f is `flag3`. Further down, the walk speed is `num`, and the position copies in `_StaggerTeamer` and the move-out coroutine are `vector2` and `vector`. In each case the reader has to work out the meaning from the assignment.

I'll rename each local after what it holds. The turn check becomes `shouldTurn`, the nearby teammate `nearTeamer`, and the range and the two tests `actionRange`, `inRange` and `onField`. The walk-speed product becomes `speed`. Both position copies become `pos`. Inside `_CheckNearTeamer`, `hero2` also becomes `nearTeamer`. That matches the parameter name `_StaggerTeamer` already uses, so the concept has one name along the whole path. I'm not touching fields or method names, and I'm leaving `d` alone because the line that computes it makes its role plain. Renaming members would ripple into other classes and possibly serialized data. Locals carry no such risk.

The target classes have the same problem, so I'll apply the same treatment there. In FarthestTarget and NearestTarget, the running best distance becomes `maxDistance` or `minDistance`, and the per-hero value becomes `distance`. The "most of some stat" pickers (MostEnergyTarget, StrongestTarget, HealthiestTarget, IntelligencestTarget) get a name for the stat being maximised and call the loop variable `candidate`. WeakestTarget and SickFriendTarget get `lowestAttack` and `lowestHealth`. ChainSickTarget's collateral builder has the most tangled set: `list`, `list2`, `item`, `hero`, `hero3` and `num`. These become `chain`, `candidates`, `last`, `sickest` and `lowestHealth`, so the chaining loop reads as what it does. NoRecommendTarget's two lists become `collaterals` and `others`.

The main hazard in a pure rename is shadowing or capture. The anonymous delegates in `_CheckNearTeamer` and the lambdas in the collateral builders only reference their own parameters, `target` and `this` members. None of them refers to a local being renamed, so captures don't change. Within a method I have to make sure no new name clashes with another local or parameter. `nearTeamer` appears as a local in the update method, as a local in `_CheckNearTeamer`, and as the parameter of `_StaggerTeamer`. Those are three separate scopes, so it's legal. In the coroutine, `pos` sits next to an unqualified `matchObject.position`. I'll confirm that nothing named `pos` or `speed` at class level gets unintentionally shadowed where it was previously referenced.

Every expression must keep its operands and order exactly. That includes the `* 100f` scaling and the `(float)` cast on the range, the strict `<` and `>` comparisons, the `1.3f` and `1.4f` multipliers, the sentinel `0x7fffffff`, and the reset of `lowestHealth` and `sickest` at the end of each chain iteration. A slipped operand there would silently change targeting.

For verification, the project has to compile cleanly. A test should pin down that behaviour is unchanged. Given fixed hero lists, each target class should return the same hero as before. For the chain, the same ordered sequence should come back, with and without `canBack`. A deterministic match run driven through HeroAI should probably produce identical hero positions, facings and turn events frame by frame.